Five resolver operations all cast the resolver client to ILinkResolverServiceV2 before calling it: RegisterUrlItem, RegisterDeploymentItem, RegisterUrlItems, RegisterDeploymentItems and GetDeploymentItems. When a client does not implement that interface, the cast fails at runtime. The caller then gets a RegistrationFailed error that hides the real cause, even if the client offers these operations. These operations should call the resolver client directly, and the code comments should stop claiming a V2 requirement. Real service failures must still be reported the same way.

Each of the five methods gets the client from getResolverServiceInstance() and stores it in linkResolverServiceClient. It then casts that client to ILinkResolverServiceV2 before making the call. The comments say that if the channel does not implement the V2 interface, the cast throws. The surrounding catch (Exception ex) then wraps that as a RegistrationFailed TalnelioException. So a type mismatch that could be found when building only shows up at runtime, and it looks like a registration failure. That is misleading and hard to diagnose.

My plan is to call RegisterUrlItem, RegisterDeploymentItem, RegisterUrlItems, RegisterDeploymentItems and GetDeploymentItems directly on linkResolverServiceClient. The compiler then checks the binding. For this to build with no other file touched, the declared type of linkResolverServiceClient must already expose these members, probably through the V2 contract or a merged interface. I need to confirm that before relying on it. I could keep the cast, or switch to an "as" check with a fallback path. Both keep a second code path that exists only to handle a type mismatch, which the declared type should prevent. The try/catch blocks stay as they are. Genuine service errors still reach the same handlers, and the bulk calls still send the whole collection in one non-retried call.

The comments that describe the cast-failure behaviour become false, so I will remove them. The GetDeploymentItems comment shrinks to the part that stays true: failures are wrapped with a fixed message and are not retried. A null client from getResolverServiceInstance would still throw inside the try block either way.

Tests should check three things. A client whose declared type provides these operations gets its calls through with no V2 cast. A service exception is still surfaced as RegistrationFailed. GetDeploymentItems still wraps failures with its fixed message.